MenuStack carries a push/pop/process screen stack that nothing in the game uses: no class implements IScreen and no screen is ever opened, so it is only dead weight. Reduce MenuStack to what is actually needed, so readers aren't misled into thinking a menu system exists.

MenuStack today keeps a private Stack<IScreen>. Push adds a screen, Pop returns the top one or null when empty, and Process hands itself to the top screen's Process when one exists. It exists because IScreen.Process takes a MenuStack parameter. Since nothing implements IScreen and nothing opens a screen, Push is never called, the stack stays empty, and Process does nothing. The class still has to exist for IScreen's signature to compile, so I'm keeping it as an empty type rather than deleting it. The alternative would be reshaping IScreen as well, and that's a larger change.

I'll remove the field and all three methods. I'll also drop the System.Collections.Generic using, which only served the Stack. The summary will say why the class is empty. Any remaining callers of Push, Pop or Process, probably a game loop calling Process, need a look and removal, and the build is the test that none are left.